Opening a chromatogram file in the background loader can go wrong in two ways. A bad or unreadable file raises an exception with no message to the user. Text rows with only one value are still processed, picking up a second value left over from an earlier row. Loading should skip malformed rows cleanly, release the file reader, and report any failure with the file name.

The loader sets e.Result = p first, so the completion handler always receives p. It then checks that the file exists and parses text rows by splitting each line into the reusable tokens array. The row filter is `if (i0 >= 3) continue`, so rows with zero or one token fall through. In a one-token row, tokens[1] still holds the previous row's value, or the initial "2" if it is the first row. That is a real data bug, not just an edge case. I want the check to be `i0 != 2`, so only exact two-column rows reach the header and number parsing, and update the comment to match. The reader `sr` is never disposed in the loop. Wrapping the while loop in `using (sr)` closes the file on every exit, including exceptions.

Nothing in the shown lines catches errors. Any exception from reading, parsing or G.cdf.Load escapes the DoWork handler. I'll wrap the body, after e.Result is set, in try/catch and show ex.Message in a MessageBox titled with Strs.Common.Open plus the file path. Setting the result before the try keeps the completion path unchanged. Showing a MessageBox from the worker thread should probably be checked for acceptability here. Tests should cover: a file with one-token and three-token rows, which should yield only the two-column points; and a corrupt or locked file, which should produce the message and leave p.chrom as passed in.